When the host runs the game headless for a fixed number of seconds, it prints nothing about what happened. We can't tell whether the game reached its main screen, how long that took, which save run it was, or whether the loop ended on time or because the game quit.

Right now the host boots the scenes and then loops, sleeping 15 ms and calling EngineHost.Step with the elapsed delta. It stops when the seconds budget runs out or EngineHost.QuitRequested is set, then drops focus and quits. It writes nothing to the console. A smoke run therefore reports no progress at all. I'll poll GameController.instance.isStartApplication inside the loop and print one line, once, the first time it is true. That line gives the elapsed time and GameController.UserData.generalData.RunCounter, so repeated runs on the same save show up.

GameController.instance may be null before the scenes load, so I check it before reading the flag. A local boolean keeps the message from repeating on every frame. After the loop I print the total elapsed time and add a note when the stop came from QuitRequested rather than the timeout. Both messages go to stdout with one decimal place. The return value stays 0, so no caller has to change.